When applying to become friends, typing an ID that is too long to fit in a number (twenty digits, say) should be refused with the usual "wrong ID" dialog. The player should then be able to enter a valid ID and finish the application, rather than getting stuck or hitting an error.

In the friend screen, a player opens the apply dialog, types an ID and presses OK. An ID like 12345678901234567890 is larger than a long can hold. It probably still needs a look whether the input is parsed in a way that throws on overflow, or that quietly wraps to some other value, when it should be treated as a bad ID. The test I want uses two saved players: b reaches the friend screen and leaves, then a opens ApplyButton and types the long number. After OK, "show" must report the title "Idが誤ってます。", the same message an unknown ID gets.

The second half of the scenario matters just as much. After dismissing that dialog with OkButton, a types 100001 and presses OK. "show" must then contain "Confirm: ConfirmApplyDone". I am probably assuming 100001 is player b's ID, and I should confirm that. This proves that an overflowing entry leaves the input field and the dialog flow usable, not just that the error text appears. A fix that only catches the exception but leaves the screen in a broken state would fail this check.